On the new-project step of the wizard, choosing a folder that cannot be created crashes the step. Examples are a path whose parent is an ordinary file, or a location the user may not write to. Creating the directory throws, and nothing catches the exception. The step should treat such a folder the way it treats any other bad folder. It should show the usual bad-folder error, put focus back on the folder field, and refuse to go on. The overwrite warning dialog that this step opens should also be disposed properly once it closes.

When startOp is "newProj", the validation creates the project folder as a side effect of pressing Next. It calls Directory.CreateDirectory(folderName) and then shows BAD_FOLDER only if the returned DirectoryInfo reports that the folder does not exist. CreateDirectory does not report failure that way, though. It throws, for example an IOException when part of the path is a file, or an UnauthorizedAccessException when access is denied. Those exceptions escape the validation, so the Exists check never sees a real failure.

I'll start with a null DirectoryInfo and wrap only the CreateDirectory call. I catch IOException and UnauthorizedAccessException and let them fall through, so the existing check becomes "null or not Exists" and leads to the same ErrorBox, focus and false return. I'm not catching Exception in general, because argument errors and bugs should still surface. I'm also not adding a separate message, because BAD_FOLDER already says the right thing and keeps a single path for refusal. The empty-folder and relative-folder cases are checked elsewhere and stay as they are. In the same method the IgnoreOkayCanDialog for the overwrite warning is never disposed, so I'll put it in a using block. The Cancel branch still returns false from inside the block, and the checkbox state is still saved before the result is checked.

A sibling body has the same create-and-warn code, so it needs the same two edits to keep them consistent. The test for new-project folders should add a case whose path sits under an existing file. That case must produce BAD_FOLDER, make CanGoNext return false and not crash. A valid absolute folder must still be created and accepted without any message. Probably this is worth sharing between both bodies as a common test routine.